The custom canvas control in MCTRAN.Controls mis-sizes itself when a child has no Canvas.Top or Canvas.Left set. Those unset positions are NaN, so the reported size breaks. Polylines also look thicker or thinner as the zoom changes. The canvas should size correctly, and polyline strokes should keep a constant on-screen width at any zoom.

In the measure override I loop over the children. I measure each one, then grow x and y by Canvas.GetLeft or Canvas.GetTop plus the desired size. A child that was never positioned returns NaN from those getters. NaN plus anything is NaN, and Math.Max with a NaN argument returns NaN, so one unpositioned element turns the returned Size into NaN. I treat NaN as 0, which matches where Canvas actually places such an element. I check inline rather than changing how elements are positioned. Elements positioned only via Right or Bottom still aren't accounted for, but that's beyond this fix.

Polylines get a fixed StrokeThickness of 1. The canvas has a Zoom value, and scaling stretches that stroke. I set the thickness to 1 divided by Zoom so it renders one unit wide. This assumes Zoom is never zero, which I probably want to confirm. A test should place an unpositioned child, expect a finite size, and check polyline thickness at zoom 2.